The xUnit test methods across the screen, game-mode and menu test classes all carry prefixes such as J14_, J15_J16_ or J8_ in front of otherwise descriptive names. One inline comment in the round-totals test also begins with "J16:". These tags mean nothing to someone reading a test report or the code. They clutter the names and tie the tests to an outside numbering scheme. The tests should be named purely by the behaviour they check, and the comment should simply say what it asserts.

Today every test in ScreenTests is named with a leading journey-style code, for example J14_pauseMenuControlsResumeQuitToMenuAndQuitGame, J15_J16_roundsCarryTotalsToTheFinalScores and J18_everyCueTheCodeNamesIsFoundAndTheRoundMusicPlays. The part after the prefix already describes the behaviour fully. The prefix adds nothing a reader can use, and some names carry two codes at once. The assertion that the title state comes back after the final scores also has a trailing comment, "J16: A returns to the title", which repeats the same code.

I'm dropping the prefixes and leaving the descriptive remainder untouched. I'm not moving the codes into xUnit traits or display names, because nothing in the tests reads them. Renumbering would only keep the meaningless coupling. The comment keeps its useful half, "A returns to the title". The same cleanup applies to GameModeTests (J8 to J13) and MenuTests (J1 to J7), so the whole suite reads consistently. That includes the Theory that walks the player up to each map's obstacle, where only the method name changes and the InlineData rows and parameters stay the same.

Test bodies, attributes and assertions stay as they are, so behaviour does not change. The risks are a name collision within a class once the prefixes are gone, or something outside the test classes that filters by the old names. I'll check that the stripped names are still unique per class, and I'll search the project for any filter or script that mentions the J-prefixed names. Running the suite afterwards should show the same set of tests passing, just under the shorter names.